The peg-jump logic refers to directions by bare numbers (0, 1, 2 and 3) in several places: the range of the direction prompt, the switch that validates a move, the switch that applies it, and the lists of candidate moves. A project-wide Direction enum already names these four directions, but nothing ties the numbers to it. A reader has to remember that 1 means Right, and if the enum and the numbers drift apart, moves quietly go the wrong way. Every use of a direction should be tied to the enum, with game behaviour unchanged.

Today a move is an int array of row, column and direction. The direction is read through RealValidInt with a hard-coded range of 0 to 3. IsValidMove switches on z with cases 0 through 3, and each case checks the board edge before looking at the jumped and landing cells. The move-applying method switches on the same raw values to clear the jumped peg and place the mover two cells away. The code that builds the up, right, down and left move lists also writes 0, 1, 2 and 3 directly. Its own comment admits these must follow the Direction enum's order, but only a comment enforces that.

The problem is not a wrong result now. The number-to-direction mapping lives in four places and is checked by none of them. I want one source of truth. So I am keeping the int array for the move, because the move lists and the input path already build and pass int arrays. I am casting at the edges instead: (Direction)z in both switches, and (int)Direction.X where a code is written into a move or bounds the prompt. Changing the move to a struct or a tuple with a real Direction field would be cleaner. It would also touch every producer and consumer of these arrays, which is more than this cleanup needs.

The input range is the subtle part. Bounding RealValidInt with (int)Direction.Up and (int)Direction.Left only works if Up is the lowest value, Left the highest, and Right and Down sit between them with no gaps. The existing case order and the old comment suggest Up, Right, Down, Left as 0 to 3. If anyone reorders the enum, that bound becomes wrong, so it deserves a short note. Casting an out-of-range int to Direction does not throw, so a bad z just matches no case. Whatever follows each switch should be checked to confirm that an unmatched value still returns false or does nothing.

Besides this file, the move-list builder needs the same treatment. Its comment should stop claiming a numeric order and just say the value is the code that IsValidMove reads. Any other place that builds or compares direction codes probably needs a look too.

Tests should fix the behaviour in place: a known board where each of the four directions yields the expected jumped and landing cells; edge positions where each direction is rejected (y of 0 or 1 for Up, x of 0 or 1 for Left, and the far edges for Right and Down); typed inputs at both ends of the range accepted and one past them refused; and the generated move lists carrying the enum's values.